When an animal is put down shortly after being picked up, the pick-up's animation sequence keeps running. It later plays its own clip over the drop, so the drop never settles on its pop clip. Separately, a move shorter than half a hop computes an infinite hop speed. Both should behave sanely.

ToHoldUp starts HoldupAndDragAnimSequence by string name. The comment there already says this means SafeStopCoroutine(smoothMove) cannot stop it. Every other state transition cancels its predecessor through smoothMove, so a quick drop after a pick-up leaves the hold-up sequence alive. It then plays happy over the drop state. I could add a name-based StopCoroutine to each state that follows, but that spreads knowledge of this one routine around. It's simpler to keep the IEnumerator in smoothMove and start it from there, so the existing SafeStopCoroutine calls cover it automatically. A test should pick up, wait 0.2 s, drop, wait 0.5 s, and assert the animator is still on "pop".

In the same file, jumpCount is RoundToInt(distance / (clip length × speed)). For distances under half a hop that rounds to 0, and moveSpeedJump divides by jumpCount × jumpTime, giving infinity. Clamping jumpCount to at least 1 makes a tiny move take a single short hop at a finite speed. The returned duration, distance / speed, is unaffected.